The M16 sales-order import code has small pieces of clutter that make it harder to read. These are a redundant cast when setting the bin auto-assign flag, a stray doubled semicolon after a SQL parameter assignment, and leftover trailing comments on the SOP number call that no longer describe it. Clean these up without changing behaviour, as part of a wider tidy-up of the extensions.

In the line-item loop, `lineItem.AutoAssignBin` is assigned `(short)1`. The literal 1 is a constant. If the property is a short, as the cast suggests, the compiler already converts the constant implicitly, so the cast adds nothing. In the vendor site lookup, the statement setting `pVendorID` on the last parameter in `sqlParams` ends in `; ;`. The extra semicolon is an empty statement. The `GetNextSOPNumber` call carries trailing comments, "to be incremented" and "Document ID". These read like leftovers from a multi-line argument layout and are confusing on a single line. The comment above the call already says what Increment does.

Each of these edits should compile to the same behaviour. The one thing to confirm is that `AutoAssignBin` accepts an int constant. That holds for short, int and similar numeric types, because a constant 1 fits. It would only fail for a type like bool or an enum, which the existing cast rules out. I am leaving the parameter-adding pattern and the SQL text alone, since restructuring them is a separate job. This matches a similar cleanup elsewhere that drops `(int)0` casts and renames a variable inside a loop. No new test is needed beyond a build and the existing import paths. A regression check would confirm that SOP lines still reach eConnect with auto-assign bin set to 1, and that vendor site lookup still binds the vendor ID.